2D barcodes come out with the wrong size. The computed total width ignores the last row, so a last row wider than every earlier row is not covered. Border bars with a fractional module height come out shorter than they should. Both sizes should match the symbol's real geometry.

In the row loop over bars2D, num adds up the pixel width of the current row and num3 is meant to hold the widest row. The max update only runs inside the check that k < bars2D.Length - 1, which is also where num is reset. So the last row's width is never compared, and a widest last row gives a num3 that is too small. I move the max comparison ahead of that check so it runs for every row. The reset stays limited to rows before the last, which probably leaves num holding the last row's width for code after the loop. A single-row symbol now also gets num3 set. A test should cover a symbol whose last row is the widest.

The border bar height casts getModuleHeight() to int before multiplying by moduleWidthInPixel. A module height of 1.5 at 4 pixels gives 4 instead of 6, and anything under 1 gives 0 even though the height passed the greater-than-zero check. I multiply first, in double, and truncate only the product. Tests should check a fractional height and one below 1.